The Deck tab page still builds its title and content its own way. Other tab pages, and the pages pushed onto a tab, are meant to share one layout: a styled title above the page content, with a back row on pushed pages. The Deck page should use that same shared page layout. Its title should still hide while a card is shown, and its quiz history list should still render.

The page sets PageTitle and binds PageTitleVisibleProperty. The new base, HeadingView, is a ContentPage that declares both properties, puts a bound title label over a ContentView holding InnerContent, and shows that title only while PageTitleVisible is true. Moving the Deck page onto it breaks two things that compiled before, when the base was probably a View. First, the two-argument SetBinding with a path string is an extension method, so on a page it needs an explicit this receiver. Second, MarginProperty is not inherited by a Page, so the margin on infoStack has to be View.MarginProperty.

The quiz history list uses a QuizHistoryItemTemplate whose root field is set to this page. That root is probably typed to the old base and may not accept a Page. Rather than retype it, I will build the history item DataTemplate with a method on this page, which also keeps any page callbacks local. That method still needs writing or checking. A test should check that the title hides when PageTitleVisible is false and that one history row appears per QuizHistoryList entry.